The linear-move interpolator in MyCore no longer builds against the current math library. It still calls the old frame and transform API (Trans, Rot, Length, RotateAngleDeg), and the IK solver now hands back joint solutions of a different type. It also has two behaviour bugs. The root frame gets applied to the start TCP twice, so the start pose used for the move is wrong whenever the root is not identity. And once local time passes the computed duration, the interpolated pose keeps going past the target. The interpolator should compile, start at the real start pose, and stop exactly at the target.

Right now the constructor calls GetAngleRadFromTCP and passes rootframe as realroot and RootFrame * startangdeg.FlangeFrame * … as realtcp. GetAngleRadFromTCP then forms realroot * realtcp * TCPToWristTF * FlangeInverse, so the root is multiplied in twice. The rest of the class treats the frames as being in the robot's base. TargetFlange_s comes from StartAngleDeg.FlangeFrame.RelativeTransTo the final TCP with no root involved. So I'm dropping both root multiplications. The TCP handed to GetAngleRadFromTCP is taken to be in the base already. I keep the realroot parameter so callers don't change, even though it goes unused. GetInterpolate already passes RootFrame as that argument, so it needs nothing else.

tLocalPercent is localtime / localtimeMax_s with no bound. UpdateTime can move localtime past the maximum, and then the translation lerp and the slerp both extrapolate beyond FinalTargetTCPFrame. I'll clamp with Math.Min(…, 1). That way a late call returns the target pose instead of overshooting. I don't clamp the bottom, because localtime starts at zero and only goes up here.

The rest is porting to the new math types. Frame exposes Origin with Norm, and the quaternion comes from GetTFRigid().GetQuat(). So the interpolated pose becomes a new MyMath.Frame built from a RigidTransform of Quat.Slerp(start, final, t) and the linearly blended origins. I use that instead of keeping an operator chain like Trans * Rot.Slerp, because the new RigidTransform takes rotation and translation explicitly. That leaves no doubt about which transform is applied first. Whether Quat.Slerp takes the short arc when the two quaternions have a negative dot product still needs a look. If it doesn't, a large reorientation could spin the long way round.

For the duration I need a rotation angle in degrees, so the prol_feature_angle weighting keeps its meaning. I take Axis_Angle_rad from the target's quaternion and multiply Angle_rad by 180 / GlobalMath.π. The old negY.Length term has no clear counterpart, and negating a component doesn't change a vector's length anyway, so both inner translation terms become Origin.Norm scaled by 0.95. That Max is now redundant. The third term, with no 0.95 factor, dominates it whenever the scale factor is positive. I'm keeping the existing shape so the timing formula stays recognisable. For a zero-length, zero-rotation move, localtimeMax_s falls to the 0.015 offset, so the division in tLocalPercent stays finite as long as linv is nonzero.

GetFourAng6ARadSolutions now returns List<Angle6Radian>, so ajsc changes type to match. The (Angle6Radian) cast on ajsc[poseid] becomes a no-op, but it does no harm. The fallback that picks an index from GlobalParam.speed when poseid is out of range stays as it is. Other code is moving at the same time: FlangeInverse, WristToTCPTF and TCPToWristTF on the robot, and the IK entry points. I should confirm those properties exist under the names this file uses, and that FlangeInverse still means the transform this class expects to post-multiply by.

A test should pin down three things. First, with a non-identity root, GetInterpolate at local time zero should reproduce the start TCP, which catches the double root. Second, once local time exceeds localtimeMax_s, the result should equal the joint solution for FinalTargetTCPFrame and not drift past it. Third, a pure-rotation move should get a duration that grows with the rotation angle.